The duplicate-item check in the sales detail entry does not always use the grid it was handed. The method receives a detail view (and already reads its focused row), but the loop bound, the GoodsID/BatchNo comparisons, the focused-row test and the "locate to the duplicate row" handling still go through the form's `gvDetail` field. When the routine runs against a different detail view, duplicates are checked against the wrong grid, and the wrong grid may be refocused. The check and the locate should work entirely on the view passed in.

Right now the method takes a `detailView` and captures `detailView.FocusedRowHandle` into `currentFocusedRowHandle`. The duplicate loop, though, runs `i` from 0 up to, but not including, `gvDetail.RowCount`. It reads GoodsID and BatchNo through `gvDetail.GetRowCellValue`. It skips the row where `gvDetail.FocusedRowHandle == i` unless `IsLocateOrAskLocate` is set. In the locate branch it already assigns `detailView.FocusedRowHandle = i`, then reads GoodsID and AttributeCodes back from `gvDetail`. In the ask branch, after `Common.Msg.AskQuestion` confirms, it sets `gvDetail.FocusedRowHandle = i` and again reads from `gvDetail`.

The cause is that two views are mixed in one routine. When `detailView` is `gvDetail`, nothing is wrong. When it is any other view, the row count and cell values come from one grid, while the locate branch applies the index `i` to the other when focusing. That gives wrong duplicate hits or misses, reads that may run past the end of the real grid, and a focus move on a grid the user isn't working in. The locate branch already focuses `detailView`, so the intent is clearly to work on the parameter.

The fix is to switch every `gvDetail` reference inside this loop and its two locate branches to `detailView`. I'm not adding a guard that insists the two are the same object, and I'm not reassigning the field, because either would hide the mismatch instead of removing it. The comparison logic stays as it is: upper-casing on both sides, trimming only the grid side, skipping results with an empty `tb_Goods.GoodsID`, and handling only the first match. None of that changes.

A few edge cases carry over. `GetRowCellValue(...).ToString()` still throws on a null cell, exactly as before. Whether the rest of this method (the `i2` search after the AttributeCodes check, and anything after the loop) also touches `gvDetail` needs a look. I'd also check any other callers that pass a view other than `gvDetail`, since with this change they will start behaving differently. Using `currentFocusedRowHandle` in place of the live `detailView.FocusedRowHandle` in the skip condition would not change the locate branch, because that branch's focus change only happens when `IsLocateOrAskLocate` is set, which already bypasses the focused-row test. I'm keeping the live read anyway.

A test should build two views with different rows and call the routine with the non-`gvDetail` one. It should confirm that a matching GoodsID/BatchNo in that view is detected, that a row existing only in `gvDetail` is not reported, and that the focused row is moved on the passed view. It should also pin down that the currently focused row is ignored when not locating, that a case difference or trailing spaces in the grid still count as a match, and that a result with an empty GoodsID never matches.